The tests that trip the D1 and D2 minimum setpoints use a threshold of 1,000,000,000. That value is probably outside the range a minimum setpoint now accepts, so those rule cases no longer set up properly. Use an in-range high threshold so the tests exercise the trip logic again.

In this test's rule switch, cases 1 and 3 call Set on setpoints.D1Minimum and setpoints.D2Minimum with a threshold of 1000000000f and a second argument of 1000f. The idea is a minimum so high that the measured value is always below it, which forces a trip. Other files are changing too, and my guess is that the minimum setpoints now have a tighter valid range. A billion would then be rejected or clamped, and the test would stop doing what it claims. I still need to confirm the real upper bound where the setpoint is defined.

I'm using 9990000f because it is still far above any realistic reading, so the "always trips" intent holds, and it should be within the allowed range. I'll leave the 1000f argument alone. The maximum cases 0 and 2, which use 0.1f, are unaffected. The test should pin down that both minimum rules actually trip with the new threshold.